The appendix-file service can list the files attached to a record, but it gives no simple yes/no for whether a record has any attachment at all. Callers such as the examination screens need that check, so that they can show or act on attachments without fetching the full list themselves.

Today the appendix-file service declares only FindListByEntityId beyond what it inherits from its base. It runs an HQL lookup that matches "Entity" against the given id with "=" and orders by "UploadDate", and it returns the whole list. Any caller that only wants to know whether a record has an attachment has to fetch that list and check its size itself. I want a boolean method on both the interface and the class. I'll call it IsEntityHasAppdixFile, keeping the spelling the callers will use. It answers true when the list for that entity id is not empty.

A count query would load less, but the lookup already exists. Reusing it keeps the matching rule in one place. Attachment lists per record are probably small, so the extra load barely matters. An id with no files should yield false. A null or empty id goes through the same lookup, and its behaviour there still needs a look. A test should pin down true for an entity that has one upload, and false for one that has none.